In the card's paint routine, the measured size of the subtitle text sits in a local named `t`. That name says nothing about what it holds and is easy to confuse when reading the right-alignment math. Give it a descriptive name so the drawing code is clear, and keep the rendering exactly as it is.

When the subtitle is non-empty, the paint code measures it with Theme.MeasureTextWithGraphics using an 8.5pt regular font. It stores the result in a local called `t`, then right-aligns the text by placing it at card.Right minus that width minus a scaled 14-pixel margin, with the vertical position at ty plus one scaled pixel. A single-letter name next to `ty` reads like a coordinate, not a size. That makes `card.Right - t.Width` harder to follow than it needs to be.

I'm only renaming the local to `subtitleSize` and updating its single use in the Point calculation. The variable is scoped to this if-block, so nothing else is affected, and no other file needs to change. I'm deliberately not touching GetSubtitle() being called three times, or countFont's naming. Keeping this to a pure rename means behaviour is identical. Existing rendering or screenshot checks should pass unchanged, and no new test is needed.